When the SDK reports a sign-in, the game does not react to it as part of its own setup, so the login data does not land where it belongs. A normal sign-in should become the account the game logs in with. If the game is in the middle of an account action, such as switching the channel account, the sign-in should go to that action to decide instead of replacing the current login.

In the block where Game wires up its SDK callbacks, it already sets the relogin handler, OnExitGame and OnShareScreenshots. Nothing in that block sets OnLoginCallback, so the sign-in data has no place in User to go. Routing is the hard part. The same SDK sign-in can be a fresh login, or it can be the answer to an account change that the game started. In the second case I must not overwrite User.login_id and the fields next to it before that action confirms. So I put the data in the login_*_temp fields, clear SDKCallback.OnChannelAccountChange, and then call the old value.

Clearing the callback before calling it makes it run only once, and a later sign-in falls back to the normal path. The temp side has no login_account field, so the account name is only written on the normal path. I should check that callers of OnChannelAccountChange read login_id_temp, login_session_temp and login_channel_temp and nothing else. A test should cover both paths: with no pending action, all four User fields are set. With a pending action, only the temp fields change, the action runs once, and the callback is null afterwards.